The history-panel test in ToolPanelTests hard-codes that the client ends up with 13 commits: the user's, the project's and eleven saves. Any change in how many commits the setup creates breaks it. It should instead expect however many commits the server actually holds.

Right now the test opens a project and saves eleven folders. It then waits until state.Commits.Count reaches 13, clears the commits, opens ixdator://history, and expects ten, then 13 again after "Load more". That 13 is a guess about setup side effects: one commit for the user, one for the project, and one per save. If opening a project or creating a user starts producing a different number of commits, the test stalls in Until even though the panel works.

I'll ask the server itself. I call state.ServerProcedures.GetCommits with a UTC DateTime.MaxValue cutoff and a limit of 100, and wait until that call has completed and the client's count equals its result length. I reuse that length after "Load more". The ten-commit first page stays as it is, since that is the panel's page size. The limit of 100 is well above the expected total. The test still needs more than ten commits on the server so that "Load more" means something.